When the SMS SDK sends back a successful result whose "res" is a JSON object longer than 50 characters with no nested "msg" error, the callback throws, and the game never hears about the result. Such results should reach the game like any other status.

In the SMSSDK callback, any "res" that is not "false" and is longer than 50 characters is assumed to be nested JSON. The code hard-casts the decoded value to Hashtable, reads innerHt["msg"].ToString(), decodes that again and reads its "status" to look for 477. A long but ordinary result, such as a verified-commit object with zone, phone and country and no "msg" key, fails at innerHt["msg"].ToString() on the missing key. The handler dies before the status switch, so SDKManager.OnSMSSDKResult is never raised. I'll keep the nested-error path and make each step tolerant. I'll use "as Hashtable" instead of a cast, Convert.ToString for "msg", skip the second decode when msg is empty, and default error_status to 0. Anything that is not 477 then falls through to the normal switch. Adding a try/catch around the block would also hide real nesting errors, so I won't do that.

The test should init the SDK and send a status 1, action 2 payload whose "res" is a long JSON object with no "msg". It sends the payload to "_callBack" on the SMSSdkObj GameObject and asserts that the game's result hook receives exactly one code, 1. It must reset OnSMSSDKResult in a finally.